The diagnostic privacy filter decides which user roles may appear in feedback and sender snapshots by listing bare numbers (1, 2, 3, 23, 24, 25). Nobody reading it can tell which roles those are, and the list can quietly drift from the rest of the app. It should name the roles it allows, while the filtering stays exactly the same.

Right now `FeedbackSender` keeps `role` only if it is 1, 2, 3, 23, 24 or 25 and writes 0 otherwise. The snapshot sanitiser copies `role` only when it is an integer token in that same set, and drops it otherwise. I want both checks to use the `User_Role` members: Owner, Direktor, Manager, Teacher, Student and Parent. The other role checks in the project are being moved to that enum at the same time. Their mappings, such as Owner through Manager standing for 1 to 3 and Teacher through Parent for 23 to 25, show these are probably the same six values. I will cast each member to int so the pattern stays a constant pattern. In the sanitiser the value is read with `Value<long>`, and int constants still widen to long, so the comparison does not change.

One catch is that the sanitiser has a local JObject named `root`. It hides the `root` namespace, so there I must write `global::root.User_Role`. In `FeedbackSender` plain `root.User_Role` resolves.

Tests should pin down that each of the six roles is kept in both paths. Neighbours such as 0, 4, 22 and 26 must become 0 in `FeedbackSender` and be dropped in snapshots. A non-integer role must still be dropped, and the `language_id` handling must stay the same.